When a finder field gets its value from a default rather than a user pick, its related fields are not filled from the matching item. A vendor default leaves the vendor name and currency empty, and an item default in a detail row does not bring in that item's own data. Separately, any finder fill, picked or defaulted, writes to every row of the block and overwrites rows that already have their own item. Related fields should be filled from the item that matches, and only on the row that holds the finder.

Right now UpdateRelationalValues walks every field whose RelationshipField, once trimmed, equals the trimmed _finderFieldCode. For each one it writes _finderSelectedItem.properties[field.RelationGetValue] into every row of the block. There are two problems. First, the default-value path finds the object whose first property equals initialValue and calls UpdateRelationalValues, but it never sets _finderSelectedItem or _finderFieldCode. It therefore uses whatever an earlier finder pick left behind, or nothing at all. Second, even with correct state, the loop over block.Rows pushes one row's item onto every other row.

I will have UpdateRelationalValues take a row number and write only to that row. In the default path I will set _finderSelectedItem to the matched obj and _finderFieldCode to GetFieldByID(fieldID).FieldCode before calling it with rowNum. I prefer this to keeping the all-rows loop and patching around it, because a detail row's related fields belong to its own item. For a header the block probably has a single row, so passing its row number should still work, but I will check the index the header path uses. Every other caller, most likely the interactive finder selection, also has to pass the finder's row, and I need to track each one down.

A test should give defaults to a header vendor and a detail item. It should then check that the vendor's name and currency reach the submitted header. It should also check that a picked row and a defaulted row each show their own description and price.